Version 5 KN5 model files don't load correctly. The material section gets misread, so the shader properties, samplers and everything after them come out wrong. Version 5 files should parse as cleanly as version 6 files do, so those cars and tracks can be used in the dashboard.

The material loop reads a material name, a shader name, a useAlpha byte and a flags byte. After that it reads and discards one extra Int32, but only when version is at least 6. It then reads the property count and skips each property as a name plus a fixed 40 bytes. In version 5 files that extra 32-bit depth-mode field is also present. Because it isn't consumed, the depth-mode value is taken as numProps. From there every later read in the material block, and the texture and mesh data after it, starts at the wrong offset.

The fix is to lower the threshold so the field is skipped for version 5 and above. This is the smallest change that matches the format, and it keeps version 6 behaviour the same. I'm not adding separate per-version branches. Versions below 5 still skip nothing. I'm also updating the comment, since "version-6 extra field" would now be misleading. A test should parse a known version 5 KN5 file and check the material count, the shader and sampler names, and that mesh reading lines up afterwards. It should also confirm that a version 6 file still parses the same as before.